The skill window builds the prefab paths for its normal-skill and job-skill icon templates inline at each spot that spawns them. That spreads hard-coded path strings through the view code. We want these template paths defined once, in one owned place, so that renaming or moving a prefab means editing a single spot and cannot drift between callers.

Right now the view builds both template paths inline. It builds each one from P.n(PathUiPackage.ui_SkillWindow).AppendVerticalLine with a literal file name: "ui_SkillWindow_NormalSkillModel.prefab" inside the loop that fills the three normal skill icons, and "ui_SkillWindow_JobSkillModel.prefab" inside the loop over jobNum. Each path is rebuilt on every iteration, and the literal names sit in view code. If UiSkillUpgradeLogic, or anything else, also needs these prefabs, it probably repeats the same strings.

I'll add const_strNormalSkillModel and const_strJobSkillModel to UiSkillUpgradeLogic and have both AddPanelWithPath calls refer to them. Putting them on the logic class fits, since m_iLogic already owns panel loading. The null checks and the localScale reset stay as they are. Because the path is built by a method call, a true C# const won't compile. The members will probably need to be static readonly, or const strings holding the fully expanded path. Whichever I choose, the resolved value must equal what P.n(...).AppendVerticalLine produced. A test should assert that both values match the old composed paths, and that opening the window still spawns three normal icons and jobNum job icons.